The journal-role enum, DagboekRollen, is referred to under many different member names across the code base. This edit helper uses Klanten, Leveranciers, FinancieleRekeningen and Overige. The data layer uses Financieel, DebiteurenCrediteuren, Verkoop, Aankoop, Factuur, REK, Boeking, DiverseBoeking, VerkoopFactuur_Uitgaand and AankoopFactuur_Inkomend. These names no longer line up with one enum, and it is unclear which of them mean the same journal.

Each kind of journal (sales, purchase, financial, miscellaneous) should have exactly one role name that every layer uses. Journal defaults and account validation must keep the same behaviour.

Today this edit helper gives a new journal the FinancieleRekeningen role, numbered and not the default. Validation skips the account check for Overige. It then requires a Klanten prefix for the Klanten role, a Leveranciers prefix for Leveranciers, and one of the allowed financial prefixes for FinancieleRekeningen. The other data-layer files compare against quite different members for what is plainly the same four journal kinds. That is probably why the enum and its callers have drifted apart. I am settling on four names, VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek, and moving every caller onto them.

I could add the old names back as aliases with the same values. That would keep several spellings for one meaning, and this confusion is the thing I want gone, so I am renaming the call sites instead. In this file the mapping is as follows. Klanten becomes VerkoopDagboek, because the account must start with the customers prefix. Leveranciers becomes AankoopDagboek, because it takes the suppliers prefix. FinancieleRekeningen becomes FinancieelDagboek. Overige becomes DiversDagboek. The prefix checks and error messages stay as they are. The comments here still say "Overige" and "financial accounts role", so I should reword them to match.

Roles are stored as numbers: as a byte on the entity, and as the integer's text in some queries. So the new members' numeric values must match what existing rows hold, and I still need to check that. Elsewhere, DocumentRollen_Factuur.WachtRekening is also respelled Wachtrekening, and the other repositories move to the same four names. Tests should confirm four things. A new journal defaults to FinancieelDagboek. DiversDagboek returns no error without touching the account. VerkoopDagboek and AankoopDagboek reject an account without the customer or supplier prefix. FinancieelDagboek accepts each of its allowed prefixes.